Workflow-related type references are spelled inconsistently across the ixvobex code. Some are fully qualified through ixvobex, others through lkcb_workflow, and the document direction type is reached through lkcb_workflow even though it is shared more widely. I want one consistent way of naming these types so the code reads cleanly and later moves stay easy.

In this file, try_send_notify_in_basic_error takes an ixvobex.lkcb_workflow.CbZbrMd5Context.EZBRMd5OpType and try_send_notify_on_new_messages_inc takes an ixvobex.lkcb_workflow.CbZbrOperationInfo. Both methods already sit inside namespace ixvobex, so the leading ixvobex. is redundant. Elsewhere, plain lkcb_workflow.… is the usual form. I'm shortening both parameter types to lkcb_workflow.… so this file matches. This is a spelling change only. The types the methods accept stay the same, and so does everything in their bodies, including the early return when smtpc.noter_on is off. Callers should therefore need no edits.

Alongside this, the document direction type is now reached as ixvobex.EDocIOType rather than lkcb_workflow.EDocIOType. Every remaining lkcb_workflow.EDocIOType reference across the project needs a look, and the colour, date-column and related-request checks for DOC_IN and DOC_OUT have to be updated to the new name. I'd rather update the qualified names than add using aliases, so each reference stays explicit. The build is the real test. Beyond that, a quick check that the notification methods and the row colouring behave as before is enough.